Wall types picked in the BIM import options are not reliably used by the import. A story wall type chosen for 200 mm, once saved and read back as settings or as an imported settings file, is ignored. The import then falls back to searching by name or creating a Finch wall type. The same mismatch can affect outer and unit walls. Every saved or freshly chosen wall type should be found again for a wall of that width, so users get the types they selected.

GetOrCreateWallType picks the outer, story or unit settings dictionary from BimImportOptionsConfig according to the name. It then looks the cached type up with the raw width in feet, as an exact double. Its own comment admits that a width differing only by rounding drops through to the name search and creation path. The dialog fills its dictionary with selectedOption.RevitWidth, which is in feet. The restored dictionaries from persistence and the file import snap their keys. The stored config is keyed in whole mm (200), so a restored entry probably never matches a width lookup in feet.

I'll settle on one key, the width in whole mm snapped with FinchHelper.SnapWidth(RevitHelper.FeetToMm(...)). The dialog writes its keys that way, and the lookup converts and snaps the incoming width the same way. Snapping on both sides also absorbs the floating-point noise the old comment warned about. Because Dictionary.Add throws on duplicate keys, two dialog rows that snap to the same mm width would now throw. That still needs a look. I'll also collapse the three copy-pasted branches into one internal overload that takes the settings dictionary. The public overload only chooses which static dictionary to pass.

That overload makes a test possible without the WPF window's static members. I'll make both RestoreWallDictionary methods internal as well. The test should take "Generic - 200mm" chosen under the 200 key and round-trip it through JSON. It should then restore it by both paths and assert that a story wall of MmToFeet(200) resolves to that exact element id.